When this data-access class is pointed at a new SQLite connection string, the old connection is left open and any transaction still pending on it can no longer be reached. The same applies when the connection string is cleared. Switching or clearing should roll back pending work and close the old connection.

Today, the method that clears the connection only blanks `_conn.ConnectionString` and `ConnectionString`. The method that takes a new connection string writes that string onto the existing `_conn`, then replaces `_conn` with a fresh `SQLiteConnection`. The comment there admits the problem: the old connection is never closed, and a transaction open on it is orphaned. That leaves open file handles, and probably leaves locks on the database until finalization.

I'll call the class's existing `RollbackTransaction()` before touching the connection in both paths. When switching, I'll also dispose the old `_conn` before assigning the new one, and I'll rewrite the comment to match. I'm reusing the existing rollback rather than disposing a transaction object directly, so any transaction field the class keeps is probably reset in one place. I still need to check that `RollbackTransaction()` does nothing when no transaction is open, and that it cannot throw on a connection that is already closed. The comment about the factory's shared instance being swapped describes separate behaviour that this change does not address.

Tests should cover three cases. First, begin a transaction, write a row, switch the connection string, and confirm the row is absent and the old connection is disposed. Second, do the same through the clearing path. Third, switch with no transaction open and confirm nothing throws.